The premium pack "try" (test drive) button never appears, even when a pack has a helmet character that isn't already on test drive. Players should see it, and watching its ad should lend that pack's character and start a cooldown for that pack only.

Right now the visibility check is pointless: when `Description.HelmetId` is empty or already equals `GameData.Characters.TestDriveCharacterId`, the button gets `_tryButton.Hide(true)`. The else branch also calls `Hide(true)`, so the button is hidden in every case. The fix there is to call `_tryButton.Show()` in the else branch.

Showing the button brings out a second fault. `AdManagerOnAdFinished` accepts any of the four pack tags, and the comment says every live instance with a matching tag reacts to the same finished ad. So one ad could make several pack windows each lend their own character and set their own cooldowns. I'll guard the handler so it only acts when `tag == Description.ProductId`, and still keep the whitelist of pack tags. I prefer that to unsubscribing other instances, which would be fragile when several windows are alive at once.

The followers test drive button hides with `Hide(false)` where it should show, so it needs the same correction. A test should open the packs, see the TryButton, and move the clock past the offer window. It should then click the summer pack's try button and check three things: the test drive character is "Viking", the `summer_pack` cooldown is in the future, and the `limited_time_offer` cooldown is still in the past.